Triggering a loadout slot's cooldown again while an earlier countdown is still running starts a second countdown beside the first. The two overlap and fight over the slot's ready state and visuals. A new trigger should replace any running countdown so the slot shows exactly one cooldown.

Right now the method that takes `cooldown` calls `StartCoroutine(CooldownRoutine())` whenever `cooldown > 0` and never keeps the handle. So a second call during a live countdown leaves the old coroutine running, and two instances tick through `_cooldownFrames` with `_waitOneSecond`. The earlier one finishes first and probably sets `_ready` and the active clip too soon. A zero or negative call goes to the else branch while the old countdown is still going, so it can later flip the slot back.

I'll store the handle in a `_cooldownRoutine` field. At the top of that path, before branching on `cooldown`, I stop any running routine and null the field, so both the restart and the skip paths cancel stale work. Checking a bool for "already cooling down" and ignoring the new request would be simpler, but then a fresh trigger could not restart the timer. It's probably worth also nulling the field when `CooldownRoutine` ends, though the current null check plus StopCoroutine should cope with a finished handle. A test should trigger twice in a row and assert the slot becomes ready only after one full countdown from the second trigger. A second test should trigger with a positive value and then with zero, and assert that no later callback changes the state.